The Screenshots screen throws on a fresh install, or any time the Screenshots folder under the persistent data path is missing. It should act as it does for an empty folder: show the "No screenshots yet" message and go back to the menu. Loaded screenshots should also release their web requests once used.

Start calls Directory.GetFiles on the Screenshots folder under Application.persistentDataPath. The comment above that call already says it throws if the folder does not exist, and nothing guards against that. So a player who has never taken a screenshot, or who deleted the folder, gets an exception where the "no screenshots" path should run. I could wrap the call in Directory.Exists and treat a missing folder as zero files. Calling Directory.CreateDirectory first is simpler, though. It does nothing if the folder already exists, and after it GetFiles always returns an array, so the existing files.Length == 0 branch covers both cases with no second code path.

While I'm here: each screenshot's www object is read for its texture and then never disposed. I'll call Dispose after the texture is assigned to the material. The texture should probably stay valid after that, but this needs checking. The scene test should delete the folder outright, open Screenshots, and expect "No screenshots yet" and then the Menu scene. That is the same result already asserted for an empty folder.